Achievement claiming and the login-streak achievement have three problems. First, claiming an achievement ID that has no config entry is rejected, but it still leaves an empty achievement item on the player's asset. Second, the payout step pays again for anything already claimed, including an ID that appears twice in the same request, unless the check step is run first. Third, the streak count adds up separate runs of consecutive days, so a broken streak still moves forward. Claims should leave no stray data, should never pay twice, and the streak should count only the current run of consecutive days.

In CheckAcceptAchievement, each requested ID goes through TryGetAchievementItem first. That helper creates the item if it is missing, so the "does not exist" branch never fires. The config lookup in Config_AchievementCondition comes only after the IsAcceptReward check. As a result, an unknown ID is rejected, but by then an empty item has already been added to the user asset. The simplest fix is to move the config lookup ahead of the item lookup. Returning false on a missing config then happens before anything is created. The existing comment on the item lookup should also lose the part about unknown IDs reaching the later checks.

ExcuteAcceptAchievement gets the item, looks up config and pays out, but it never checks IsAcceptReward. It depends completely on the caller having run the check first. Even when the check does run, it looks at each entry against the state as it was before any payout, so a list like [5, 5] passes both entries and pays twice. I could add duplicate detection to the check function, but a skip of already-claimed items inside the execute loop handles both cases at once. After the first entry sets the item as claimed, which I expect the payout body to do (it still needs a quick look to confirm), the second entry is skipped. This makes the execute step correct on its own without changing the contract of the check.

For StreakLoginDate, the loop starts iStreak at 1 when LoginDateList is not empty. It then adds 1 for every adjacent pair whose difference is exactly 1, and it never stops. So [10, 9, 8, 5, 4] scores 4 even though only the newest run of three days counts as a streak. Breaking out of the loop at the first pair that is not consecutive fixes this, and that example gives 3. This still assumes the list is newest first, as the comment says. If two entries have the same date, the difference is 0 and the count now stops there. That seems reasonable, but the code that fills LoginDateList should probably be checked to confirm it never writes the same day twice. The comment describing the old summing behaviour needs rewriting to match.

For edge cases, an empty list still gives 0 and a single entry gives 1, which is unchanged. An ID that has config but was already claimed is still rejected by the check. In the execute step it is now skipped silently instead of paying out.

Tests should cover four things. A claim for an ID with no config should return false and leave no item on the asset. Calling ExcuteAcceptAchievement directly on an item already claimed should pay nothing. A request with the same ID twice should pay once. Finally, the streak should be 3 for [10, 9, 8, 5, 4], 1 for [10, 8], and 0 for an empty list.